Command-line `name=value` arguments to the console host only ever reach GameManager's inspector fields. The Java side's settings, meaning the JavaManager fields that feed the device's init data, cannot be set from the command line. Even if they could, JavaManager is created and awake before any argument is applied, so the value would arrive too late. The `set` command also cannot reach static fields. I want launch arguments that name JavaManager fields to take effect before it initialises, and `set` to work on static fields too.

Main passes a single callback to Scene.Launcher, and that callback loops over every argument containing '=' and calls Set on the GameManager. Launcher creates JavaManager first with Create, so its Awake, which probably builds the device's init data from its inspector values, has already run before any callback is invoked. There is nowhere a JavaManager value could go in time. The reflection-based Set also asks GetField only for instance members, so a static field gives "no member".

I'll give Launcher a second, optional callback for the JavaManager. Inside Launcher I build the JavaManager GameObject inactive, add the component, invoke the callback, and only then activate it, so Awake sees the values. Making the parameter optional keeps other callers working. In Main I split each argument once on the first '=' with Split('=', 2), which keeps '=' inside values intact. I route an argument by checking whether JavaManager has a public field with that name, using typeof(JavaManager).GetField(a[0]). Anything else still goes to GameManager as before.

One edge case: a name that exists on both managers now goes to JavaManager only. That seems acceptable but is worth checking. The routing check sees public fields only, while Set on the chosen target also accepts properties and non-public fields. Adding BindingFlags.Static to Set's lookup lets it reach static fields; FieldInfo.SetValue ignores the target for those. The help text needs a matching update. A test should launch with a JavaManager field argument and assert that Awake observed the value. It should also check that a GameManager argument still lands, and that `set` on a static field changes it.